When the mouse rests on an options row that is also the keyboard-selected row, a single left or right press changes the option twice instead of once. The same happens to a remap button, where one Return starts the key-binding wait twice. One press should always give exactly one step or one action, however the pointer and selection overlap.

Right now OptionsTrigger ties the previous and next buttons' onClick.Invoke to playerInputUI's onMoveLeft and onMoveRight in OnSelect and in OnPointerEnter, and unties them in OnDeselect and OnPointerExit. Select and hover are independent events, so a row that is both selected and hovered gets the handlers added twice, and one move then fires twice. The same pattern in OptionsTriggerButton adds Submit twice to onSubmit. The first exit of either kind removes only one copy of the handlers, so they stay while the row is still hovered or still selected.

I'll track selected and hovered as two booleans. Subscribe will unsubscribe first, so repeated calls leave exactly one handler. Each exit handler clears its own flag and unsubscribes only when the other flag is also false. I could instead count subscriptions, but the booleans follow the real state and cannot drift negative on an extra exit. OptionsTriggerButton needs the same fix. The tests should hover the selected row and check that one RightArrow moves the option one step. They should also check that one Return on the hovered and selected binding row shows the prompt, and that the poll is still active and counting down a second later.